Several test classes, ToolsTests among them, each carry their own private copy of the routine that makes a profile, boots through init into the main menu, loads level0 and clicks past the briefing and spell tutorial. Wanted: one shared way to reach a running level0, so the setup stays the same across suites and is fixed in one place.

Right now ToolsTests has a private static StartLevel. It registers the scenes, creates and selects the "Anna" profile, and loads "init". It then runs frames until "mainmenu" is loaded or 100 frames pass, loads level0 through PreloaderService, and clicks "briefing-start" and "spell-tutorial-close". Last, it presses mouse button 0. BuildingsTests holds the same body. LevelTests has an OpenLevel/StartLevel pair that also sets the profile's gamemode. FeedbackTests and LoopTests start the level in their own slightly different ways. Because of these copies, the setups can drift apart without anyone noticing.

The GameTest base class already resets the singletons between tests, so I'll move OpenLevel(mode) and StartLevel(mode) there as protected statics, both defaulting to eGameMode.UNKNOWN. Then I'll delete the ToolsTests copy. Its calls to StartLevel() should bind to the inherited one with no argument, which runs the steps it ran before and also sets the profile's gamemode to eGameMode.UNKNOWN. The base file needs the scene, service, EventSystems and SceneManagement usings. Once that's done, the existing ToolsTests console and bot tests should still pass unchanged.